Two node-form handlers misbehave. Node information for a node that is no longer in the device list can overwrite another node's row. An empty wake-up interval box makes the Set button throw. Stale node info should change nothing, and empty or non-numeric interval text should be ignored.

The node information handler looks up a `currentIndex` in `DocumentModel.Devices` and acts whenever that index is above -1. It never checks that the device at that index is actually the received node. The loop that sets `currentIndex` still needs a look. Probably, once node 3 has been removed, the index lands on a different device and that node's entry gets replaced. I will require `Devices[currentIndex].Id == receivedNode.Id` before touching the grid. `OnSetWakeUpIntervalClick` calls `int.Parse` on the text box, which throws on empty input. I will switch to `int.TryParse` and keep the existing range check, 0 up to but not including 279620, so bad text is skipped the same way an out-of-range value is.

For tests, I extend the node-info test to remove device 3, feed `Hal.NodeInfoAction(C, 3, null)`, and assert the ids stay 1, 2, 4, 6, 7. In the wake-up test I click Set with empty text before the 279620 case. That path must not throw, and `FramesToSend` must still end up empty.